Cloning a DoubleHermitianPDFact whose Cholesky factorization failed, for example on an indefinite Hermitian matrix, does not give a usable copy. The clone should succeed and report IsGood as false, just like the original, so callers can copy factorizations without first checking them.

The test fixture already builds a 2x2 Hermitian matrix I2 with determinant -2. DoubleHermitianFact handles it fine. Because the matrix is indefinite, a Cholesky factorization of it must fail. Clone on DoubleHermitianPDFact probably assumes a successful factor exists. When the factorization has failed, that factor is missing or partial, so the clone either throws or comes out marked good. I need to read Clone and the copy constructor to see which. The fix belongs there: copy the failure state and whatever factor data exists, and do not refactor or validate. Refactoring the copy would cost work and could hide state the original holds.

In the test, I build the factorization from I2 and clone it. I then assert that the clone's IsGood is false, which checks both that Clone does not throw and that the failed state carries over. This matches the other Clone checks added for the eigen decomposition and the random generator.